A player who comes back to the lobby while still at the tutorial's weapon-buying stage should see the weapon upgrades panel closed. Nothing checks this today, so the panel could end up open and get in the way of the buy-only step without anyone noticing. I want a regression test that covers this case.

The tutorial tests already start a client through ClientRun, enter the lobby and look up TutorialLobbyManager to drive its state. What is missing is the case where the saved player data puts someone partway through the tutorial. If I set "tutorialStep" to 3 with the editPlayer hook, the lobby should bring them back into TutorialBuyWeaponOnly. At that stage only the buy action should be available, so WeaponContextLobby.IsShowPanelUpgrades on LobbySceneManager.Instance.MainContext should be false.

I wait for the state with RunUntil and a 300 limit instead of asserting straight away, because the tutorial state is probably set up over several frames after the lobby loads. After the state is reached I step the engine 10 more times. That way a panel that opens a little late, after the state has switched, still makes the test fail instead of slipping past. It is probably worth checking that step 3 really maps to TutorialBuyWeaponOnly, so the test does not just time out. No production code needs to change for this test.